The code that fetches and unpacks support tools no longer builds. It still refers to the download helper under the UserControls namespace, but the helper now sits directly in the FENTERIO.ClientSide namespace. Hardware tools (category "3") and zipped tools should download, unpack and clean up exactly as before, and a failed download should still warn the user and remove the half-created folder. Until these references are fixed, the client cannot be built and no tool can be launched.

For a hardware tool (Category "3"), this handler calls DownLoadFolder with the tool's Path and the current directory, and shows "下载工具失败！" if that fails. For any other tool whose file `show` is missing, it downloads the folder and closes the helper's `pro` progress window. It then finds the zip among the files in CurrentDir plus Path, unpacks it there with UnZipFloClass and deletes the zip. If the download fails, it closes `pro`, shows the same message, calls the static DeleteFolder on the folder if it exists, and returns. All of this logic is fine. The only thing broken is the name the code uses for the helper class.

The helper is now referenced as FENTERIO.ClientSide.DownLoadFile, so every use of FENTERIO.ClientSide.UserControls.DownLoadFile has to point there instead. That covers the two constructions and the static DeleteFolder call. I could drop the qualifier altogether, because this handler is already inside namespace FENTERIO.ClientSide. I keep the full FENTERIO.ClientSide prefix anyway, to match the existing FENTERIO.ClientSide.UnZipFloClass line. It also avoids any doubt if something else named DownLoadFile is in scope, such as a user control left in UserControls. I should check for a `using FENTERIO.ClientSide.UserControls` directive that would make a bare name ambiguous.

While editing these lines I shorten FENTERIO.ClientSide.Common.CommonData to Common.CommonData. Inside namespace FENTERIO.ClientSide, the name Common should bind to FENTERIO.ClientSide.Common first, so it means the same as before. I still need to look for another `Common` reachable through a using directive or an enclosing namespace, which could make the short form ambiguous. If one exists, I keep the long form.

Nothing about behaviour moves. The order of download, close, unzip, delete-zip and the failure path stay the same. What the code depends on is the moved class keeping the same members: an instance DownLoadFolder(string, string) returning bool, a public `pro` with Close(), and a static DeleteFolder(string). I need to confirm these survived the move. If `pro` became private or DeleteFolder lost its static modifier, the compile error would just move to a different line. There are probably other callers of the old name elsewhere in the client, and they need the same fix.

First, the project must build with no reference left to the UserControls location. Beyond that, a manual or integration check should cover three paths. First, a category "3" tool downloads into CurrentDir plus Path. Second, a zipped tool whose file is missing gets downloaded, unpacked, and the zip is removed. Third, a forced download failure shows the message and leaves no folder behind.